The token request body puts the user's email and password in raw. A "@" in the email, or "&" or "=" in a password, can corrupt the form body. The body also freezes after the first read, so later credential changes are ignored. Each read should produce a correctly form-encoded body built from the current credentials.

Today the TokenRequestContent getter runs string.Format over _tokenRequestContent and assigns the result back to the field. The first read consumes the placeholders, and every later read returns that same string, even if Email or Password has changed. The values also go in unescaped. An "@" reaches the body literally, and a password holding "&" or "=" would probably split the form fields. So I'll stop writing into the field and format the untouched template on each read. Email and Password each go through Uri.EscapeDataString. A null becomes an empty string, so EscapeDataString doesn't throw. The setter stays as it is, so replacing the template still works.

Tests that expect the raw address in the token request must change. The UpdateUser test needs to expect "admin%40x.com". The password "s3cret" has nothing to escape, so that part stays the same. A test should also pin down that reading twice after changing Email gives the new value. Other callers or tests that compare token bodies probably need a look too.